Two problems in the grid control. First, saving a grid layout that is shorter than the one already on disk leaves stray bytes from the old file after the new content, so the saved layout can be corrupt when it is loaded. Second, when an Excel export fails, the grid rows stay expanded, and the user gets no sign of the failure because the error is only logged. Layouts should save cleanly every time, and a failed export should put the grid back as it was and report the error to the user.

The layout save opens the file with FileMode.OpenOrCreate and seeks to the start. That mode does not truncate, so when the new layout is shorter, the tail of the previous layout stays in the file and a later load probably reads garbage. Switching to FileMode.Create truncates an existing file and still creates a missing one, which fixes this with a one-word change. The existing Seek to the start becomes redundant but does no harm. I will update the comment to match.

In the export path, rows are expanded with ExpandAll before Export and collapsed after it. If Export throws, the catch logs through EventLog.LogError and returns, so the collapse never runs and the caller sees nothing. I will call CollapseAll inside the catch and then rethrow instead of returning, so the error can be shown to the user. The shell-open step after the try then still runs only when the export succeeds. I could use a finally block, but a success-path collapse already exists, so collapsing in the catch is the smaller change. Rethrowing means callers of this method now have to handle the exception, and I still need to check that they do. Tests should check two things. After a long layout save followed by a short one, the file holds exactly the short content. A failing exporter leaves the rows collapsed and the exception reaches the caller.